The storage viewer's details grid misbehaves when I move between nodes and values. Switching from a node that shows set or list values to one whose grid is bound to its data collection can fail, because rows added directly to the grid are still there. Walking down to the first measure node fails with an index error when a branch has no children. Copying the selected rows fails when the selection holds a row that is not a normal data item. Browsing and copying should work on any tree without crashing, and the V4 viewer should behave the same way.

Right now the grid, dgViewDetails, is used in two ways. When a node is shown, its ItemsSource is set to null and then bound to dataToShow. When a value of type ItemList, ItemSetString, ItemSetDouble, ItemSetInt64 or ItemSetString_Values is shown, the code fills rows straight into the grid. WPF does not allow both at once. Setting ItemsSource while rows sit in Items throws. Adding rows directly while ItemsSource is bound also throws. So I go back to the first mode by setting ItemsSource to null, then clearing Items, and only then binding dataToShow. In each of those set and list branches I also set ItemsSource to null before adding rows. The V4 viewer resets its grid the same way, so it gets the same Items.Clear call after its ItemsSource is nulled.

The descent loop walks down while nextData.Value.DataType is not Measure, and each step takes GetChildren()[0]. A branch that ends before reaching a measure makes that index throw. I plan to get the children array once per step and break out when it is empty. The loop then stops on the last node it reached, not on a measure, so the code after it has to accept a node of another type. That still needs a look. It is better to show something sensible than to crash, and I do not want to add a tree-wide search here.

The copy routine iterates SelectedItems and casts each entry to ItemToShow in the foreach header. Once the grid can hold rows that were added directly, and that are probably strings or other objects, that implicit cast throws. I switch to iterating objects, use an as-cast, and skip anything that is not an ItemToShow. This copies only the real data rows, and that is what the list of StorageDataValueInfo expects.

Tests should cover these cases. Showing an item-set value and then a node must bind without an exception. A tree whose first-child chain ends before any Measure node must not throw. Copying a selection that mixes ItemToShow rows with other rows must return only the ItemToShow entries.